In the lobby, the home screen's left and right arrow buttons go wrong at the far end of the list. The hide-the-right-arrow test checks against the map list's size, not the limit the selection actually uses. Also, tapping left while a slide animation is running changes the slide direction mid-animation. Both arrows should reflect the real end of the selectable range, and a tap during a slide should not disturb the running animation.

Every frame, the arrow-visibility routine hides the left arrow at the first index and the right arrow when `order == _mapList.Count - 1`. The selection elsewhere is bounded by `_listLimit`, so when the two differ the right arrow appears or vanishes at the wrong index. The fix is to compare against `_listLimit - 1` so the arrows track the same bound the stepping logic uses. The comment that says the lobby still tests against the map list's count becomes wrong and goes away. Before settling on this, I still need to confirm how `_listLimit` is set in the lobby.

`SelectLeft` writes `_saveTmpValue = -1` before its bounds check, on purpose, so a blocked left press still sets the direction that Open and Close read. While `_springOn` is true, though, that overwrites the direction of the slide in progress. I'll guard the write with `!_springOn` and keep the early placement otherwise. `SelectRight` probably needs the same guard and should be checked. A test should press left mid-slide and confirm the direction holds, and should confirm the right arrow hides exactly at `_listLimit - 1`.